In these network message classes, explicitly setting narrative_type, polarity_type or count to 0 on a fresh instance is silently ignored. The field stays unset and is left out of the message. Assigning zero should record the field so that an explicit 0 is actually sent.

Each setter compares the incoming value against the property getter. The getter returns __pbn__narrative_type.GetValueOrDefault(0U), and the other two fields work the same way. On an unset field, assigning 0 therefore compares equal to the default and returns early. The nullable backing field stays null, OnPropertyChanged never fires, and a presence check on the backing field, which is probably what decides serialization here as it does in related classes, reports the field absent. The fix is to compare against the nullable backing field instead. A null never equals a concrete uint, so the first assignment of 0 is stored and raises the change event, and repeating the same value is still a no-op.

The same pattern appears in many generated message classes across the namespace. Every setter of that shape needs the same edit, and any comments that describe the old behaviour need updating. Tests should pin down three things: setting 0 on a fresh instance makes the field present and serialized; setting the same value twice raises OnPropertyChanged only once; and an untouched field stays absent.